The tests call into the module through short names that say nothing, such as bsn, bro, brg, byb and bvg. A comment also speaks of "ro" as the plane distance threshold. A reader cannot tell what a test exercises without tracing each call. The module's entry points now carry descriptive names, for example GLWindowSubspaceCount and GLWindowComputeSurfaces, and the tests have to call them by those names. The subspace tests should read clearly, and their comments should use the same vocabulary as the code. Test behaviour stays exactly as it is.

The subspace tests build a GLWindow from a contour file, take its Ctr2SufManager, and loop over subspaces using bsn(view) as the count. They check each record and the sign pairs stored at offset 284. One test calls bro on an empty window and expects the count to be zero and the field behind the pointer at offset 152 plus 16 to be zero. The calls are correct, but bsn and bro are opaque. The comment on the tolerance test names "ro", so the reader has to guess which quantity it means.

The fix is a pure rename. bsn becomes GLWindowSubspaceCount, and bro becomes GLWindowComputeSurfaces. The comment describes PlaneDistanceTolerance in place of ro. It says a vertex within that distance of a plane does not split its edge, and a vertex just beyond it splits the edge with a new vertex that has no whole-data vertex. I leave the raw offsets (284, 152, +16) and the Record helper as they are. Naming struct fields is a separate job, and mixing it in would hide whether behaviour changed. The test method name VertexWithinRoOfAPlaneIsOnIt still says "Ro". I am tempted to rename it, but test names show up in reports, so I keep it for now. Probably it should follow later.

Other test files change with this one. Start, action and contour-file tests move to names such as ComputeSurfacesCallback, GLWindowOpenContourFiles and IntVectorSize, and the std.aj and std.ak types become vector_int and vector_vector_int. The suite only compiles once every caller is updated together. No assertion changes. Success means the same tests pass with identical expected values, with the count still 4 for crossing_planes and still 0 for an empty window.